The merge-field decoding code turns a comma-separated list of merged field names into UDF type-id references. It repeats the same entry-replacement expression in four branches, one per kind of UDF folder, and one copy is already indented differently from the rest. I want this logic written once and described, so the branches cannot drift apart. Behaviour must stay exactly as it is. An entry is replaced only when it matches a whole list element, so a field whose name begins with another field's name is never touched by mistake.

Today each of the four branches that matches udfMergeField against udf.Folder + "\\" + udf.FieldName rewrites toDecodeListOfFields inline. It wraps the list in commas, replaces "," + mergedField + "," with ",U." + the type id + ",", and trims the commas off again. The wrapping is what makes the match whole-entry. Without it, replacing a name such as "Region" would also corrupt "RegionCode". That intent is written down nowhere, and the expression is copied four times, once with odd indentation. If someone later "simplifies" one copy, for example by dropping the wrapping commas, that branch alone would start matching prefixes.

I'll pull the expression into a private static helper. It takes the list, the entry and the replacement, and gives back the rewritten list. A comment on it will say that only whole entries are replaced. Each branch then passes mergedField and "U." + udf.TypeId.ToString(). The body keeps the same comma-wrap, Replace and Trim(',') sequence, so the result for any input is the same as now. I considered splitting on commas, mapping the parts and joining them back. That would differ in subtle ways: empty elements, leading or trailing commas, and how adjacent repeats are handled. Since the goal is a pure refactor, I keep the string expression exactly as it is. Any change in those cases should be a separate, deliberate decision.

Edge cases the helper inherits unchanged are these. Trim(',') strips any leading or trailing commas, including ones that were in the input. A mergedField that is absent leaves the list untouched apart from that trim. Replace works on non-overlapping matches, so how two identical neighbouring entries come out is unchanged and may deserve a separate look. The surrounding bookkeeping stays in each branch: typeIdList.Add and the decodedUdfHash entry keyed by "U." + type id. The helper only handles the string rewrite. Nothing else in the method needs to change, and there are probably no other callers, though a quick search for the same pattern elsewhere in the file is worthwhile.

A test should pin down the whole-entry behaviour. Take a list such as "A,AB,C" and replace "A": it should become "U.n,AB,C", with AB untouched. Replacing "C" at the end and replacing a single-element list should work too. An absent entry should return the list unchanged. Running the same inputs through the old inline expression and the helper should give identical strings.